The login query helper that fetches hotel users still carries names from copy-pasted goods code. The parameter is called twGoods and is documented that way, the result list is gdList, and each row object is twG. None of these describe what the method actually handles: a user record and a list of users. Anyone reading or debugging the login path has to translate these names in their head. I want the names to say what the values are. The login behaviour, the field mapping, the filtering and the error handling must stay exactly the same. Sibling service-connect helpers with similar leftover names should get the same treatment.

QueryHUserLogin takes a Model.UserService.THUser and passes it to _uUserServiceClient.QueryHUserLogin, then closes the client. It walks the returned array of dictionaries and builds one HUser per row by matching key names with a chain of independent if statements. A row goes into the output collection only when its _forbidden value is not -1. Any exception aborts the client and is rethrown as a plain Exception carrying the original message. All of that is sound. The trouble is only the vocabulary: twGoods, gdList and twG read like a goods query, and the XML param tag repeats the wrong name.

The fix is purely a rename. The parameter becomes hUser and the doc tag follows it. The collection becomes users and the per-row object becomes user. I'm keeping the method signature's type and name, the return type and every field assignment as they are. The parameter name is not part of the call shape for positional callers. C# named arguments could bind to it, though, so I should search for any caller that writes twGoods: at the call site. I expect none, but I'll check.

I considered tidying more while I'm here. The separate if chain could become a switch or else-if. The unguarded int.Parse on "islink" throws NullReferenceException on a null value. The null reply from the service surfaces as ArgumentNullException from Count(). I'm deliberately not touching any of these. Each would change behaviour or error shape, and this task is meant to be reviewable as name-only. The existing comments that describe those behaviours stay accurate after the rename, so they remain.

The edge cases to keep intact are these:
- Null string values still map to "".
- birthday and create_time are set only when non-null.
- allow_manual_price and discount_lower_limit are assigned only when present.
- A row with no "forbidden" key keeps the default and is included.

Because I only change identifiers, all of this carries over automatically. I still have to make sure every occurrence of twG is replaced, so nothing ends up mixing old and new names and fails to compile.

Other service-connect helpers have the same copy-paste naming, so I'll handle them in the same pass:
- SaveRRoom and DeleteRRoom take an argument named rBuilding.
- SearchRRoomStateLog and SearchRAnomaly use a local called LeaseManger, and SearchRAnomaly's collection is named roomStateLog.
- SearchUPayMethod names its argument reserve.
- The hotel client locals are called _haccountServiceClient, and an HChangeOrderServiceClient is named _hotelServiceClient.
- In the guest helpers, the client is userClient and the result is memList.

Each gets a name matching its type, again with no logic change.

For testing, there is little new to pin down, but a regression check on the login mapping is worthwhile. Feeding a stubbed reply with known keys should give the same HUser fields as before. A row with forbidden -1 should be excluded, and a row missing "forbidden" should be kept. A clean build confirms that no stale identifier remains.